The comment on the light-settings branch in the environment SDK settings handler is misleading. It says single-player experiences get a "Dark" light preference. It should say these are the virtual experiences and that they get the dark (Off) default light, so readers can map it to the actual setting.

Inside the handler, for a selderex SDK asset, the code adds a LightModifierAsker. When SelderexLiveEnvironmentData.version is at least 0.3.0, it branches on envExpType. The comment above that branch says single-player experiences get "the Dark light preference" and everyone else gets the parser's default. That wording does not match how the value is actually named. The default light in question is the Off state, and "single-player" here means the virtual experience type. A reader searching for "Dark" will not find a matching setting and could misread what the branch selects.

This is only a comment fix. I am rewording it to say "single-player (virtual)" and "dark (Off) default light" so both the experience type and the light value it picks are clear. The version check and the envExpType comparison stay exactly as they are, so behaviour does not change and no test is needed. I should still check that the branch body really assigns the Off value for the virtual type, so the new comment stays accurate.